When a stock card offers a price built from a markup percentage ("Navýšenie … %"), the prices it computes from the supply price may not match the card's other offered prices. They may come out uncomputed or rounded differently. The markup offer should produce fully calculated prices with the same decimal precision as the rest of the price offer.

Right now, the markup branch builds its "Navýšenie {0} %" price from a plain ItemProfitCalculating with default settings. It then feeds in VAT_Rate, the unit supply price without VAT and Markup_Percento. Whatever ItemProfitCalculating does by default about computing prices and about decimal places is what this offer gets. That probably means the resulting net and gross prices either are not worked out from the markup or are rounded differently from the other offered prices. I configure the calculator where it is created: _Prices_Calculating_Flag set to true, and decimal places of 4 for the price without VAT, 3 for the price with VAT and 2 for the VAT amount. I do this in the initializer rather than after the property assignments, because setting precision later might not recompute values that are already derived. I still need to check how those fields interact with the setters, and whether other ItemProfitCalculating uses in the file need the same settings.

A test should use a card with a known supply price and VAT rate, and the document type's markup. It should assert that the markup price entry's net and gross values match the expected rounded figures. The new stock test data, with a supply price of 8, 20 % VAT and a transfer type with a 10 % markup, is probably a good base for that.